On a fresh install, the cloud feature starts switched off, so new users have to find and turn it on before anything reaches the cloud. It should be on by default, so it works out of the box. Users who have already chosen a setting must keep their choice.

The settings class in NewPCLink.Properties declares each toggle as a user-scoped bool with a DefaultSettingValue attribute. ActiveCloud currently defaults to "False", next to ActiveBolus and ActiveImport, while ActiveBG defaults to "True". I only need to change the ActiveCloud default string to "True". Users with a saved user.config value keep it, because the attribute only applies when no stored value exists. An existing user who never saved this key would pick up the new default, which is probably acceptable.

Other parts of the project probably also need a look. There may be a matching entry in Settings.settings or app.config, and it should agree so the designer doesn't regenerate the old value. Any UI that starts a checkbox unchecked should read from the setting instead. A test should check that a fresh Settings instance reports ActiveCloud as true and that a stored false survives loading.